When level 6 of the endless world is lost, it already counts as completed, but the star total on the finish screen leaves its star out (5 instead of 6). The loss should also count toward the stars. Separately, the next race's mission must not show as completed before that race is won.

Right now the level-6 rule in the model sets levelsCompleted when the level is new, even on a loss, so the completed pref reads 6. But anyLevelCompletedObs is pushed only on the win path, after the prefs are written. Losses push nothing, so refreshStars never runs and the score line still ends in "Stars | 5". I'd rather push the completion signal inside the level-6 branch, only when it is new and lost, than move the shared push outside the won check. Moving the shared push would make every loss refresh the stars. A win already pushes later, so skipping the won case here avoids pushing twice.

In the test, the expected text becomes "Stars | 6" and the completed-pref check stays as it is. I also want a guard against a mission counting as done too early. After the world-1 flow, the test opens Level 2, presses play, waits 1.5 seconds and asserts ps.missionCompleted is false. A win that only just opened this level must not carry its completion into the new race.